The host's line language cannot yet drive the ElleRel layer's data and debugging features: the grasp database, recording and replay, manual hand mapping, and debug drawing. Several SDK calls take arguments the lines cannot express, such as nullable values, 2D vectors, data assets read from a file, a profile asset, a second component of the same type on one object, or a small settings object. A setting inside a nested serialized class cannot be changed. Objects the program creates at run time cannot be found by name. Overloads that differ only in out values can resolve to the wrong one. `show` also omits velocity. All of this should work from plain lines so the SDK can be tested end to end. Hand mapping needs a `map` command.

Today `Find` only consults the `objects` dictionary that the session fills from its own scene. Anything the SDK creates later, such as a debug drawing, returns null. I'll keep the dictionary as the first source and fall back to a scene-wide `FindObjectsByType<Transform>` search by name. Registered names still win, so existing lookups behave exactly as before. If several runtime objects share a name, the fallback just takes the first one it finds. That is acceptable for the debug objects the tests look up, but it is not a general identity scheme.

`Call` walks `Methods(owner, name)` and takes the first overload whose inputs parse. Where two overloads take the same inputs but one adds out parameters, the choice depends on reflection order. I'll order the candidates by their count of `IsOut` parameters. LINQ's `OrderBy` is stable, so overloads with equal out counts keep their current relative order. Not only this tie changes: candidates with different out counts are reordered even when their inputs differ.

`Set` currently looks only at top-level fields of each component. ElleRel keeps settings in nested serialized classes, so I'll read the part before the last dot as a path: the object name, then field names. I'll walk it with `Fields(...).GetValue`, stop at any missing step or null, and set the final field on the owner I reached rather than on the component. Because the intermediate values are class instances, setting the field on the fetched owner changes the component's own data. A plain `object.field` keeps today's behaviour because the path then has only one element.

Most of the work is in `TryParse`. Nullable targets should accept "null" and otherwise parse as their underlying type. `Vector2` parses from two comma-separated floats, like the existing quaternion form. `byte[]` reads the named file. A ScriptableObject with a public `m_content` byte array, which is how the grasp DB and recordings look, is created and filled from the file. Other ScriptableObjects, the profiles, load from `Resources` and fail if the loaded asset is the wrong type. Components get an optional `#n` suffix to pick the n-th matching component, counted from 0, for cases like a second articulation. Serializable classes with text containing '=' are built from `field=value;field=value`, recursing into `TryParse` for each public field and failing on any unknown field or bad value.

Branch order matters here. `string` is a serializable class, but it is handled first. The byte-content asset check comes before the general Resources one. The '=' guard keeps plain names from being read as settings objects.

Beyond this file, the command table needs a `map` entry pointing to a `ManualMapping.Map` handler, which lives in another file. `EngineState` gets `linearVelocity` so `show` prints rigidbody speed. The tests should pin several things through lines: grasp DB counts before and after add, delete and save/reload from a temp file; `GetGrasp` output; a debug object found by name after creation; nested `set` taking effect; `#1` selecting the second component; nullable "null"; and that a call resolves to the overload with fewer outs.